The example scene builder leaves several things out of the scenes it makes. No scene has a game menu dialog, so opening the menu from any scene's menu has nothing to show. The shop scene's shop-list, premium-shop and reset-purchase-time buttons are never handed to the shop, so clicking them does nothing. The shop and premium dialogs play no dialog sounds, and those buttons play no click sound. The built scenes should carry all of this, so that the shop, the premium purchases and the game menu can be clicked through and tested the way the real game behaves.

Right now the builder gives the shop scene a `ShopScene` component that only has its shelf's `ShopFarmView`s. It puts the shop list dialog and the `ShopConfirmDialog` prefab into the `BitcoinDialogContainer`. The shared helper `PremShopDialogs`, which the scene-building method near the top calls, makes an inactive "PremPrefabs" holder and registers only the `PremPurchasesDialog` list as `_premShopDialogDialog`. Nothing fills the container's `_menuDialog`, and nothing sets the shop's three button fields. None of these prefabs has a sound component. A click-through test of the shop is therefore probably stuck: the menu never opens, and the shop's own buttons are null or unwired.

The menu belongs in the same shared helper as the premium shop, because every scene's menu can open both. I will rename the helper to `MenuDialogs`. I will also rename its holder from "PremPrefabs" to "MenuPrefabs", since it now holds more than the premium list. The holder stays inactive, so the prefabs are only templates. Inside it I add a "menuDialog" child with a `GameMenuDialog` and register it as `_menuDialog` next to the existing premium entry. I could have built the menu separately in each scene method, but the helper is already called where it is needed, so one place covers all of them.

For the shop buttons I want one loop over "shopListButton", "premShopButton" and "resetPurchaseTimeButton". It finds each child, adds a `ButtonSound`, and sets `"_" + name` on the shop with the child's `Button`. This works only if the fields on `ShopScene` really are `_shopListButton`, `_premShopButton` and `_resetPurchaseTimeButton`, which I still need to check. It also needs each child to end up with a `Button`. That probably happens because `ButtonSound` requires one or because `Child` already supplies one, but I need to confirm it, or `GetComponent<Button>()` will hand the shop a null. To keep this one expression, `Set` has to return its target, and it already seems to, since the shelf code chains it the same way.

The dialog sounds are a `DialogSounds` component on each dialog prefab. That means the shop list, the shop confirm dialog, the menu and the premium list. I add it to the prefab object itself rather than the clone. Clones made from the prefab will then carry it too, and the container instantiates those clones. The component should go on before the prefab is used. Adding it after the `Set` call is still fine, because `Set` stores the same GameObject, not a copy.

There are a few edge cases. The shelf code calls `Set` on both the shop and each farm view, so the loop must take the shop that the outer `Set` returns, not the farm view. The premium list must still get its `DefaultPremPurchaseView` and `PackPremPurchaseView` row types, in that order, as before. Also, `TypedListDialog` creates its own child under the holder, so the menu must not reuse a name the list dialog also uses.

A test should start the shop scene and check that no errors are logged. It should click the shop-list and premium-shop buttons and see their dialogs appear. It should confirm a purchase and see a clone of the confirm dialog under the scene. It should open the menu and find a clone of the menu dialog under the scene, then buy a premium row by name. The sound components are not themselves checked, but if they throw they will show up as logged errors.